IdName values, each an id paired with a display name, cannot be sorted by name today. Callers want to order them by name without regard to letter case, so that lists of ids and names come out in a predictable, readable order for display.

Right now IdName is a plain serializable holder of Id and Name. It implements IIdName and IValidatable and has a parameterless constructor, but nothing in it says how two instances should be ordered. Anyone who wants a sorted list has to write their own name comparison, and those will probably differ in how they treat case. I'll make IdName implement IComparer<IdName>, so any instance can be handed to a Sort call or an OrderBy as the comparer. Implementing IComparable would be the more usual choice. I'm going with IComparer because it fits being passed explicitly to a sort, and the class stays a simple data object.

The Compare method defers to StringComparer.OrdinalIgnoreCase on x?.Name and y?.Name. That means a null item or a null Name sorts ahead of non-null names instead of throwing. Ordinal comparison ignores culture, so ordering stays stable across machines. The System.Collections.Generic import is needed for the interface. A test should cover three things: names that differ only in case compare as equal, a null argument or null Name comes first, and sorting a list by an instance gives case-insensitive alphabetical order.